Several small robustness problems in this form need fixing. The monthly cleanup of the archive folder checks only the month, so an archive created in the same month of an earlier year is never purged. Clicking the subject-choice button with no subject selected crashes the application. Some handlers also leave the database connection open and leak image and dialog resources. The application should behave correctly and keep running over long sessions.

Today the archive reset compares only `fileInfo.CreationTime.Month` with `today.Date.Month`. A folder created in, say, March of last year looks current this March and is kept. Comparing the year as well fixes that. I'll do the same in the other form that resets `prenom_des_candidats.txt` with the same month-only test, so both stay consistent. In `Choix_Combobox_Click`, `select_matiere.SelectedItem.ToString()` throws a NullReferenceException when nothing is selected. I'd rather return early when `SelectedItem` is null than wrap the whole handler in a try, because an empty selection is a normal user action and not an error.

Around line 358 the handler catches the OleDb error and shows a message, but `MaConnection` is never closed. I'll close it after the try/catch so both paths close it. A finally or using block would be cleaner, but closing after the catch matches how the other handlers are being fixed. In the info dialog, the `Graphics` object and the source `orig` bitmap can be disposed once the 120×120 copy is drawn. The modal `form_info` is not disposed automatically by `ShowDialog`, so I'll dispose it afterwards. To test: set the archive creation date to the same month a year ago and confirm it is deleted, click the choose button with no subject selected, and open the info dialog repeatedly.